Under Mono, editing a date cell in the grid does not show the date picker. The ordinary text box shows up in its place. Editing grid dates should bring up the picker on Mono, as it already does on .NET, without changing how it behaves on .NET.

CalendarCell.InitializeEditingControl first calls MyBase.InitializeEditingControl and then casts DataGridView.EditingControl to AppAssets.CalendarEditingControl. The grid builds that control from EditType. On .NET this works. Under Mono, the text-box cell's base set-up puts its own text box in place of the picker, so the user ends up editing text instead of picking a date. I don't want to drop the base call everywhere, because on .NET it does useful set-up. Instead I make it conditional: it runs only when Type.GetType("Mono.Runtime") is Nothing, which is the usual way to detect Mono.

The code after that call stays as it is. Under Mono the grid gives the picker its grid, its style and its value after InitializeEditingControl returns. So skipping the base call there should lose nothing, though I should check that the picker really ends up with the current value and style. The CType cast to CalendarEditingControl still depends on EditingControl being the picker. That only holds if the base call no longer replaces it under Mono, and that is exactly what this fixes. A test should run on both runtimes. It should confirm that a date cell opens the picker with the cell's date, and that a picked date is written back to the cell.